Several stockpile tests spawn eight settlers in a loop whose counter is called `lala`. The name tells a reader nothing and looks like a leftover placeholder. The same kind of cleanup of throwaway names is happening elsewhere in the codebase. These loops should read like ordinary code, and the tests must behave exactly as before.

In ActorsMultiMoveMuchToStockpile, ActorsMultiMoveMuchToStockpileSeri and ActorsMultiMoveMuchToStockpileSeriPost, after yielding CreateBonfire, each test runs a loop from 0 up to, but not including, 8. Each pass makes a "SettlerMale" ActorCC at 1f, 1f for Faction.Player and activates it. The counter is never read inside the body, so it is only there to repeat the spawn. Its name, `lala`, is odd and unclear. I am also renaming similar unclear names in other files at the same time, such as `colo`, `ccc` and `l1` in CustomSpawner.

I am renaming the counter to the usual `i` rather than something more descriptive, because the body never uses the value. A name like `settlerIndex` would suggest the value matters. A discard is not an option for a classic for loop counter. I could also pull the repeated spawn loop into a helper, but that changes the test structure, and this should be a pure rename. I will make the same edit in all three tests so they stay parallel.

Nothing else depends on the name, so nothing else needs to change. The loop bounds, the spawn arguments, the stockpile zone tiles and the type filter stay as they are. The existing assertions should pass unchanged, which confirms the behaviour is unchanged; no new test is needed.